On TV, where a thorn is picked with the remote's Ok button instead of a touch, pulling the thorn out can hit a null swollen part. Then the hurt area is not hidden and an error fires. The swollen part should close on the remote path just as it does on touch.

When a thorn is chosen through the remote Ok path, the code sets _currentPullTarget from _clampTargetDic[name]. It then hands the target to tweezers.TouchTarget with OnPullOutATooth and calls AutoPullOut. _currentSwollen is left alone on this path; the existing comment says it is only set by a touch hit. Later, when isNeedCloseHurtPart is true, the handler calls _currentSwollen.SetActive(false). On TV it can be null at that point, or it can still hold a stale part from an earlier thorn.

The simplest fix is to set _currentSwollen from _currentPullTarget.Swollen right after the target is chosen, the same way a touch hit probably does. I prefer that to a null guard at the SetActive call: a guard would only skip the hide and leave the swollen part visible. I also update the comment so it names both entry paths. If Swollen can itself be null for some targets, the crash remains, so that needs a look.

A test should pick each thorn only by remote and check that its own swollen part turns inactive after the pull, with no exception.